Several test classes each define their own copies of small UI test helpers: reading a grid column, counting table rows, checking whether a button is enabled, and clicking a grid cell's button. The copies drift in name and detail. One shared version of each is wanted, so behaviour stays consistent and fixes happen in one place.

This test class declares its own private static Column, Count, Enabled and ClickCellButton. Other test classes declare near-identical ones, and they differ in small ways. One copy is named ClickButton, and another calls the enabled check Button. The click helpers also disagree on where they click. This copy uses cell.Right - 3, others use cell.Right - 4, and the vertical point is either cell.Top + 4 or the middle of the cell. One copy even skips Application.DoEvents after the click. Those differences can make a cell-button test pass in one class and fail in another.

I'm moving a single public version of each into the shared helper class that already holds Find, Sql and Type. It clicks at Right - 4 and the vertical middle, then pumps events. Enabled will take a Form rather than an EFForm, which covers every caller. Here I only delete the local copies and keep Tab. Call sites elsewhere are renamed to ClickCellButton, and the shared file needs System.Drawing. The existing cell-button tests, such as the department picks, should still pass with the shared click point.